A sprite that is meant to face the camera (for example, a label following a character) only faces the camera correctly while it stays near where it started. Once it moves, it tilts away from the camera's view plane. It should stay parallel to the view plane wherever it goes.

In Awake, LookAtCamera creates a separate GameObject named "GRP_" plus the object's name, called myContainer, and places it at the object's position. The sprite is aimed at this anchor, offset against the camera's facing. Because the anchor is a free object that never follows, it stays where the sprite was at Awake. After the sprite moves, the direction to the anchor no longer matches the camera's view plane, so the sprite tilts. A free anchor also probably outlives the sprite when the sprite is destroyed.

My fix is to parent myContainer to the sprite's own transform right after positioning it, so it moves with the sprite and is destroyed with it. The Update logic probably still needs a check, because the anchor's world position now tracks the sprite. I'll also update the Awake comment.

The test opens a new game, moves a LookAtCamera by (10, 5, 0), and steps the engine one frame at 1/30 s. It then asserts that the angle between the sprite's forward and the camera's back vector is within 0.1 degrees.